The multiplayer join test insists that the joined player "Blade" shows level 4 on the host. That number is hardcoded and breaks whenever the test save or leveling changes. The test should check that the level synchronizes correctly across the connection, not that it equals a fixed value.

Right now the test connects a second client and reads the joined PlayerView on the host. It checks the nickname, the weapon, the shield, and that the save file bytes are unchanged. For the level, it compares xJoined.xViewStats.iLevel against the literal 4. That value is really a property of whatever save or character setup the test uses. The thing the test cares about is the network sync, and the literal doesn't capture that. I'm inferring that both instances load the same character data, so the joined player's level should match the host's own g.xLocalPlayer level. I should check the test setup to confirm that assumption holds.

So I'll compare the two levels instead, with each read through host.Run and cast to int, the same way the existing assertion does. I'll keep the nickname and equipment checks exactly as they are. If the fixture ever gives the two players different levels, this assertion will start failing, and that is the behaviour I want. No other code needs to change.